Lock marker files such as the duro24 and duro241 ones are created with an uppercase ".TXT" name, but the code checks for and waits on the lowercase ".txt" name. On a case-sensitive file system the wait never sees the marker, so concurrent sessions don't serialize. The created name should match the checked name.

Right now each of these routines first waits on a marker: Dir(La400.Text + "duro24" + USERNAME + ".txt") sends it back to L1 while that file exists. Then it creates the marker with FileOpen using the same stem but ending in ".TXT". On Windows the names resolve to the same file, so the lock works. On a case-sensitive path under La400.Text, the file it creates is never the one other sessions look for, so the mutual exclusion quietly fails. The duro241 marker has the same mismatch. I'll lowercase the extension in the FileOpen call instead of uppercasing the Dir check. Most existing checks and comments already use ".txt", so only the create sites need changing. The same pattern appears in many other forms (duro08, duro09, duro23, duro46, duro54 and others), so I'll fix them together.

The code that deletes these markers also needs a look. If any of it still uses ".TXT", the lock would never be released and waiters would spin forever. A test should create the marker on a case-sensitive directory and confirm that a second Dir check with the lowercase name finds it.